When the evidence page is opened and the player turns away from it before the display delay runs out, the evidence controls (EMF, EMF5, Temperatur, and so on) still pop up on whatever page is now showing. They should appear only if the evidence page is still open when the delay ends.

Inside the coroutine, when Bool is true, the code checks AktuelleSeite against BeweiseSeite once. It then sets the AuswahlAufSeite text from Geisttyp, waits DauerBisEinblenden seconds, and activates EMF, EMF5, Temperatur and the other objects. The page can change during that wait, and nothing checks again, so the controls show on the wrong page. The existing comment says a fallback in Update hides them afterwards, which means they flash briefly on the wrong page.

The simplest fix is to check the page again right after the WaitForSeconds and leave the coroutine with yield break if it no longer matches. Stopping and restarting the coroutine on every page turn would also work, but it touches more code. With the early exit, nothing is activated, so this branch no longer depends on the Update fallback. Turning away and back during the delay still lets the controls appear, which is the right result because the page is correct again. I also rewrite the comment so it matches the new behaviour. A test should turn the page during the delay and confirm that EMF stays inactive.